The static label controls that the generated page builders create all get the same geometry (cy of 8, Visible, Enabled), but their InputType is set from a different craftsInputType member in nearly every file. This file uses FIX for the Page1003 statics. Other files use names like StaticText, giStatic, inpLabel, craftsInputDescription, UNDEFINED and csText. That spread makes the code hard to read, and it depends on many overlapping enum names. Every plain static label, including the seven Page1003 ones here, should use the single shared input type for static controls. Their visible geometry and state should stay unchanged.

Each Create_Page1003_IVbsStatic_* method here builds an IVbsStatic, sets cy to 8, and sets Visible and Enabled to true. Each one then assigns craftsInputType.FIX before returning the control. The same creation pattern shows up across many files, and each file picks its own member of craftsInputType. The members range from clearly static-sounding ones like StaticText, craftsStatic and FIXED to ones whose names are unclear or misleading for a label, such as CRAFTS_IS_EDITABLE, craftsUserProtection, craftsBold or TYPE_STRING. The need is consistency. A static control should say it is static through one canonical member, Static, so that readers and the enum itself don't have to carry a pile of near-synonyms.

I'm switching each of the seven methods (1002 through 1008, which are not in numeric order) from FIX to Static. I'm doing this instead of keeping FIX and mapping it to Static inside the enum, because an alias would leave the inconsistency in every call site. Only the InputType line changes. cy, Visible, Enabled and the return stay as they are. One thing I still need to check is whether FIX and Static share the same underlying value. If they don't, the runtime behaviour of these labels could shift, for example in how input is handled or how the label is rendered. The enum definition and whatever consumes InputType need a look before I assume the change is cosmetic.

The other builders across the project are being changed to Static in the same pass, some through the fully qualified craftsBase.Interfaces.craftsInputType. Once nothing references the old members, removing them can be considered separately. I'd want to grep for FIX and the other names first, because something else might still depend on them. A useful test creates each Page1003 static and asserts that its InputType equals craftsInputType.Static, and that cy, Visible and Enabled keep their current values.